With automatic weighing and the "print on save" option turned on, a truck whose second weigh is held as unpaid is later paid by QR code, weighed again while it stands, and saved as complete with its fee. That ticket is never printed. Other saves print when the option is on, so the operator ends up without a paper ticket for exactly these paid trucks. The saved held weighing should print like any other save, and a first weighing should still print only when first-weighing printing is enabled.

At the end of the save path, the main form calls Print(sn) only when saved?.PrintReport == true. It never looks at opt.WeighingSavePrint there. The held-then-paid save probably comes back without PrintReport set, or with no result at all, so the print-on-save setting is ignored for it. I could try to make that save result carry PrintReport. But the decision depends on the operator's options, and this call site already has opt and isFirst, so I would rather widen the condition here. Print when the result asks for it, or when opt.WeighingSavePrint is on and either this is not the first weighing or opt.IsPrintFirstWeighing allows it. Keeping the isFirst check matters so that turning on save-printing does not start printing first weighings for sites that have that switched off. The existing PrintReport route stays as it is.

I extend the existing HkWeighing automatic-weighing test. After the QR payment is confirmed, it sets opt.WeighingSavePrint to true, and the existing KeptOptions scope restores the options afterwards. The test machine has no printer, so the ticket is expected to appear as a modal form. That modal would block the SpinUntil wait, so a WinForms timer closes any modal open forms every 200 ms and records the title.

The test should pin down that the re-weigh still reaches Step 3 within the wait and that the form shown is titled "称重单". The existing checks that the record is complete with a fee of 90 stay in place.